When a job's filename uses forward slashes, the smart part's title shows the whole path, or more than the file name. The title should be just the file name whether the path uses backslashes or forward slashes, so tabs stay readable.

Today the title comes from splitting m_JobDefinition.Filename on the backslash character and taking the last element. That happens in two places: in the JobDefinition setter, where the result overwrites any node-derived title, and in a second path that sets only Title and leaves Description alone. A filename like "C:/jobs/foo.job" has no backslash, so the title becomes the entire string. Mixed paths only drop the part before the last backslash, so a forward-slash segment after it still shows up.

I keep the existing split-and-take-last approach and add '/' to the separator set in both places. Path.GetFileName would also work, but it can throw on invalid characters. Splitting keeps the current behaviour of a trailing separator giving an empty title and a path without separators giving the whole string. I update the comment to say "separator". Other places that parse Filename probably need a look too. Tests should cover backslash, forward slash, mixed and trailing-separator cases in both code paths.